Several DTO XML readers in Lormevex.Core.Dto store the "v" attribute in a local variable misspelled as versionAttribiteValue. The typo makes the version-check code harder to read and search. The name should be spelled correctly everywhere, with no change in behaviour.

In the XML read method, the version check reads the "v" attribute with ReadStringAttribute into a local named versionAttribiteValue. If the value is not empty and is not "1", it throws an ArgumentException that includes reader.Name and the version. The logic is correct. Only the name is wrong, and the same misspelling appears in the matching readers of the other DTOs, probably because the block was copied between them. I am renaming it to versionAttributeValue. The variable is local, so there is nothing to keep compatible, and the rename only touches its declaration, the condition and the format argument.

I am fixing every reader in one pass so the copies stay identical and a search for the correct spelling finds all of them. I am not pulling the check into a shared helper, because that changes structure where I only want a rename. The exception text, the empty-or-"1" condition and the placement before any state changes all stay as they are. Existing tests that reject an unsupported version and accept a missing one should still pass unchanged.